When loot is split into sprites by rank, any amount left over for a rank that ends up with no sprite to receive it is silently dropped. The player then gets less than the full loot amount. That leftover should go on to a later rank so the total is kept.

Right now each RankDivvyInfo starts with amountRemainingForRank taken from info.amountForRank. It hands out floored equal shares and then adds what is left to the last sprite in rewardToSprite. If LastOrDefault returns null, the remainder has nowhere to go and is thrown away. That probably happens when a rank produces no sprites at all. I'll keep a running carriedAmount outside the loop. When there is no last sprite, the remainder is stored in it. The next rank adds it to its starting remaining amount and then clears it.

I'm leaving amountPerSpriteForRank based on info.amountForRank alone. That keeps the per-sprite shares of the next rank unchanged, so the carried value only lands on that rank's last sprite as part of the remainder. I could spread it across the sprites instead, but that would change the shares the comment describes, such as 83, 83 and 84. One edge case is still open: if the final rank has no sprite, the carried amount is still lost. A test should check that an empty rank's leftover shows up on the next rank's last sprite, and that sprite totals add up whenever a later rank has sprites.